The watch panel's view models and presenter need to keep exposing their WPF commands for XAML bindings. This must hold even though the project now also works with the command-processing messaging library, whose command types clash by name with the WPF ones.

`ArrayVariableViewModel` declares `SelectVariableCommand` and `ExpandArrayCommand` as a bare `ICommand`. It relies on the using directives to resolve that to the WPF interface. The new messaging commands derive from `Command` in the `CommandProcessor` namespace. That namespace probably also has its own `ICommand`, so wherever both namespaces are in scope the bare name becomes ambiguous and the file stops compiling. The same pattern exists in `VariableViewModel`, `ArrayElementViewModel` and `WatchPanelPresenter`, so all of them need the same treatment.

I could add a using alias or drop one of the usings. But the view models may still need other types from both namespaces, and an alias hides which interface is meant. Writing `System.Windows.Input.ICommand` in full at each property is local and obvious, and it leaves the rest of each file untouched. The property type stays the same WPF interface, so bindings and the command objects assigned in the constructors should behave exactly as before. Nothing at runtime changes. The real check is that the solution builds and the panel's buttons still fire their commands.